The pay-method error popup in the billing flux view passes its feedback mode as a cast integer, while the popup helper now expects the feedback-mode enum type. This leaves the call inconsistent, or unable to build. The call should pass the enum value directly so it matches the helper's signature.

When a pay-method error occurs, the handler calls ShowPopup with the result title, the result text, the OK label, a feedback mode, a boolean and PopUpTitleYN. It then attaches ErrorPopup_OnButtonClickEvent to PopupBackEvent. The comment says these errors always use NONE instead of the view model's mode. Today that mode goes in as (int)FeedbackReturnMode.NONE. The cast only makes sense if ShowPopup takes an int. Since this call is singled out, ShowPopup's parameter is probably typed as FeedbackReturnMode now. I'll confirm that against its declaration and check whether an int overload still exists.

The fix is to pass FeedbackReturnMode.NONE directly. I'm not adding a new int overload, because the enum gives type checking and keeps the intent readable. Behaviour stays the same: the mode is still NONE, and every other argument and the event wiring are unchanged. Other ShowPopup callers elsewhere in the file may still cast to int and would need the same treatment. A test should check that the error popup opens in NONE mode and that the back event reaches ErrorPopup_OnButtonClickEvent.